Cancelling a conversion can crash or throw when the external process has already finished before the cancel is handled. Stopping should quietly do nothing to a process that has already exited, clean up the partial output file as before, and not surface an error.

The code starts an external process and watches `m_bRunning`. When that flag is cleared, three places call `proc.Kill()` unconditionally: the `OutputDataReceived` handler, the `ErrorDataReceived` handler, and the block after the wait that then sleeps and deletes `m_strDir + m_strFileOut` via `MiscFunctions.ThreadDelete`. If the process has already exited, `Kill()` throws, most likely an InvalidOperationException. Inside the data handlers that exception is raised on a thread-pool thread, where it may take down the app. In the main path it skips the sleep and the file delete. The handlers are also likely to fire again after a kill, so the second call would throw too.

I'll guard each `Kill()` with `!proc.HasExited`. A try/catch would also work, but the guard reads more clearly and keeps the existing flow. It still leaves a small race between the check and the kill. A test should cancel after the process has finished and check that nothing throws and the output file is still deleted.